When a production document row has no unit of measure for its article (IDUnitaMisuraArt is -1), converting the row to a DataRow fails because no unit is found. This should behave like the component unit: the article unit abbreviation should come out empty.

In DocProdRighe.Item2DataRow, SiglaUMArt is filled by calling UnitaMisura.Rows.Find(Item.IDUnitaMisuraArt) and reading "Sigla" from the result. When the ID is -1, Find returns Nothing and the Item call throws. The component unit field, SiglaUMCompDistintaBase, already copes with -1: the existing test expects "" for it. So the article field is simply missing the same guard. I will check Item.IDUnitaMisuraArt against -1 and write String.Empty in that case, matching the component behaviour. I am not adding a general null check on the Find result. An ID that is not -1 and has no match probably points to bad data, and an exception is a fair signal for that.

In the test, row 2 already sets IDUnitaMisuraCompDistinaBase to -1. I will also set IDUnitaMisuraArt to -1 there and assert that SiglaUMArt reads {"KG", ""} across the two rows. The following AddItems and ItemList steps should then also show that a row with no article unit still saves and reloads. I still need to confirm that the persistence layer accepts -1 for that column.